When a reprint of a stored weighing ticket is requested and something goes wrong, the operator gets no explanation. The lookup or the printing may throw, for example when the printer is unavailable or the query fails. The reprint should then end with a clear error dialog that shows the reason. Reprinting is a routine operator action, and a silent or crashing failure leaves them guessing whether anything printed.

The `ReimpresionSolicitada` handler is an async lambda on an event, so it is effectively async void. It awaits `salService.ObtenerTicketAsync(salidaId, etapa)` and, if a ticket comes back, fills in a missing `Estacion` from `EstacionContext.Actual.Nombre`. It then calls `ImprimirTicket` with `ReimpresionRezagaCopias` or 1 copy. A null ticket already gets a warning dialog. Any exception, though, comes from the service call, the station context or the print routine. It escapes an async void continuation, so it probably reaches the dispatcher's unhandled-exception path and does not give a message tied to the reprint. The print routine is also being reworked elsewhere, with new pagination of pallet and origin lines. That makes a print-time failure more worth guarding against.

I'll wrap the whole body in a try/catch and show a "Reimprimir" error MessageBox with "Error al reimprimir:" followed by the exception message. The null-ticket warning and the early return stay inside the try unchanged. Catching in the handler is better than relying on a global handler, because only here do I know the context to report. Catching everything is fine because this is a top-level UI event handler. A test or manual check should make the service or the printer throw and confirm the error dialog appears. It should also confirm that the null-ticket warning still shows and the normal reprint still prints the configured copies.